This file pulls in a number of namespaces it never uses: rewards, rendering, resizes, score scheduling and the game controller ones. The same clutter shows up in sibling building and UI files. Trim each file's using list to what the file actually references, so its real dependencies are clear. Behaviour must not change.

The header of this file imports Calnorex.Commons.Entities.Rewards, Render, Resizes, Resizes.All, ScheduleServices.Scores, Game.Controller and Game.Controller.Domain. As far as I can tell from its body, it only relies on Contexts, Facades, Facades.Items, Models.Trades, Tasks, Utils.Randoms and UnityEngine. The unused imports make the file look tied to systems it never touches, and they keep those namespaces referenced. I am dropping them rather than reordering the block. That leaves the kept lines where they are and keeps the change small.

The risk is an extension method or an attribute that resolves through one of the dropped namespaces without its name appearing in the file. So the real check is that the project still compiles. If a name turns out to be ambiguous or missing, that file needs a look. I am doing the same cleanup in the related building, barracks, card and popup files. No behaviour test is needed, only a clean build.